When an ending is closed while the office's no-work check happens to be due, the leftover check state survives into the restart. Once the new run resumes, that stale check can fire straight away and end the office again. The player can then be paid severance a second time or be stuck on an ended or paused office. After a restart, the severance should count exactly once, and the office should run normally until staff start asking for help again.

GameMain keeps its no-work check in private fields: m_checkNoWork, m_totalHelpCount, m_time and m_passTime. When m_checkNoWork is set, m_time has passed m_passTime and nobody has asked for help, the office probably rolls the NoWork retirement using the percent set through ChangeRetirementPercent. Closing an ending through GameEndPopup.OnClickOk and TutorialPopup.Close does not appear to clear these fields. So after Restart, the opening and the PromotionSuccessPopup, the same GameMain resumes with the check already overdue and raises a NoWork ending at once. That ending's payout probably stacks on top of the severance the player already holds.

I think the right fix is to reset the no-work timer and counters wherever a new run begins, or when an ending closes, so the restart starts clean. Guarding the payout alone would still let the game end or pause the moment play resumes. Other places that keep per-run state across the ending, such as the isGameEnd and isGamePause flags, still need a look in case they have the same problem. I'm not sure yet whether the reset belongs in the restart path or in the ending-close path, and I need to check which one every route back into GameMain passes through.

The test should force the bad state on purpose. It sets NoWork's retirement percent so the check would surely end, and it writes the overdue field values by reflection before Restart. After the promotion, it should check that the loaded level is GameMain and that moneyLabel still shows the severance. It should also confirm the office is neither ended nor paused, that a character's helpSprite eventually becomes active, and that no exceptions were logged.